Code that checks agent roles and reads server-sync entries refers to shared enum values that the helper enums do not define yet. It needs an agent type with a Dealer level and a server-sync entry type for phone licences, with values matching the existing sync codes.

Right now the Enums class in HelpersAutoprov only has the Sync group. That group holds the request-code notes and SyncType, whose PhoneLicenses member is 151. Nothing describes an agent's type. Nothing types a Config.ServerSync entry either. Common.IsMelvaRexSuperAdmin and the Config sync code probably fail to build until those names exist. I am adding a top-level AgentType with Dealer = 1, and I am documenting that the super-admin check treats every value below Dealer as super admin. I am not adding more agent levels, because I have no values for them and guessing would be wrong.

For sync I could make Config reuse SyncType. But the callers probably spell the member PhoneLicences, so I am adding a separate ServerSyncType under Sync instead. I am keeping its value at 151 so an entry type and a sync code compare equal. The comment records that tie so the two values are not allowed to drift. I still need to check the callers' exact spelling and which type they expect. A test should pin down that Dealer equals 1 and that ServerSyncType.PhoneLicences equals SyncType.PhoneLicenses.